The presentation layer no longer compiles against the updated data/API layer. Some API methods now take a cancellation token, and several enum members and a theme reference were renamed or moved. The callers need to be brought in line so the app builds again.

In this file, two calls are made during startup. One is api.StudyPlans.GetActive(Tenant.Current.Id), which loads the active study plan. The other is api.Tenants.GetLandingPage(siteId), which sits in a try/catch that reports errors through ErrorWatcher.TrackError. These calls probably now require a CancellationToken, so the one-argument forms no longer compile. Nothing here has a token to pass: the code is a one-time startup path with no cancellation source. I pass CancellationToken.None so the behaviour stays exactly as it is now. Adding token plumbing through the method would be a larger change with no caller to drive it.

The same build break touches other files. TicketType.Skill and Monthly become SkillEvaluation and MonthlyEvaluation. TestPurpose collapses to Personal. TikTok becomes Tiktok, and UITheme needs its Common qualifier. The content type enum also gains PracticeVideo and Technique. I should check whether other callers of GetActive and GetLandingPage elsewhere need the same token argument. A test only needs to confirm the plan and landing page still load as before.